The drive lever gauge draws its needle in the wrong place when a state spans only one notch: the position comes out as not-a-number instead of the start of the scale. Lowering the notch count while setting the maximum can also leave Neutral equal to Maximum, which leaves no driving notch. The needle should stay on the scale, and at least one driving notch should remain.

The needle position works out percent as (value - min) / (Maximum - min) and then clamps it to 0..1 with Math.Max and Math.Min. When a state has a single notch, min equals Maximum, so this is 0 divided by 0 and gives NaN. Math.Min and Math.Max pass NaN through, so the clamp does nothing and the returned position is NaN. I check for NaN explicitly and treat it as 0, the same result Neutral already gets. Guarding the division instead would mean knowing every state's min at that point, and a single NaN check covers all of them.

In OnMaximumChanged, during SettingMaximum, Neutral is pulled down only to Maximum. That still allows the empty range that causes the division problem, so I cap it at Maximum - 1. Neutral's own coercion probably uses the same bound and needs a look so the two agree. Very small values of Maximum also need checking, since Maximum - 1 may fall below the lowest value Neutral allows. A test should check that a one-notch state puts the needle at 4.5, and that lowering Maximum to Neutral's value moves Neutral to Maximum - 1.